When a notice is sent to all offices, each office gets its own copy, and the copies share a notice group with the lead row. Editing that lead from the order notice save window must update every office's copy and keep it in the group. Nothing currently checks this, so a regression could leave offices with stale notices.

In ordnotice, a notice sent to several offices is stored as one row per office. All rows carry the same noticegroup, and the lead row's noticegroup equals its own nidx. OrdNoticeTable.UpdateRow takes the edited row and a boolean. The edit path from OrderNoticeSaveWindow probably passes true, and I read that as "apply to the whole group", though I still need to check exactly what the flag controls. The risk is that an edit reaches only the lead row, or that the other offices' copies are rewritten or regrouped in a way that drops them from the group. Either way those offices lose their copy of the change.

I am only adding a test here, next to the existing table tests that use the Count helper. It inserts three rows for ocode 1, 2 and 3, all with noticegroup 1. It changes the title on nidx 1 and calls UpdateRow(lead, true), asserting that the call returns true. Then it asserts that exactly one row for office 2 and exactly one row for office 3 carry the new title and still have noticegroup 1. This pins both propagation of the edit and preservation of the grouping.